The IP-address check in this helper takes a parameter with a meaningless name, str1, so callers and readers can't tell from the signature what it expects. It should name the input as an IP address, with behaviour unchanged, as part of a wider cleanup of unclear local names across the web store code.

IsIPAddress currently takes str1. It returns false when the value is null, empty, shorter than 7 or longer than 15 characters. Otherwise it matches the string against a regex of four dot-separated groups of one to three digits. The logic is fine. Only the name hides intent, and it shows up in IntelliSense and in any named-argument call. I'll rename it to ip and update the null, empty and length guards and the IsMatch call, leaving the regex and options alone. The same pass fixes similar names elsewhere: httCode, msg, Attr/Attr1, to_do.

The rename doesn't change the signature's type or order, so positional callers are unaffected. Any call site using the named argument str1 would break at compile time, so I should search for that. Existing behaviour stays as it is, including that the regex accepts groups above 255, and a test should lock that in. Useful cases are null, an empty string, a 6-character string, a 16-character string, a valid dotted quad, and a string with letters.